Two bugs need fixing. Opening links can crash when the registered browser command does not end in "exe" and has no ".exe" in it at all. Work handed to the main thread can also silently never run when it is sent from a background thread. Both should work reliably.

The browser path cleanup lowercases the command and, if it does not end with "exe", cuts everything after the last ".exe" using Substring(0, LastIndexOf(".exe") + 4). If the string has no ".exe" anywhere, for example a launcher with another extension or a bare command, LastIndexOf returns -1. The length then becomes 3, which cuts the string to its first three characters, or throws when the string is shorter than that. The fix is to run the cut only when the path actually contains ".exe". Such paths are then left as they are. Whatever runs next decides what to do with them, and I still need to check that part.

ThreadMarshall calls Dispatcher.CurrentDispatcher at the moment it marshals. On a worker thread, that creates a new dispatcher that never pumps, so the action never runs. Instead I capture the dispatcher when the object is constructed. This probably happens on the UI thread, which I should confirm. Tests should cover a command with no ".exe" in it, and an action marshalled from a background thread that must then run on the main thread.